The test helper module for this WinForms program can drive forms by moving focus and answering message boxes, but it cannot press a key. Many forms react to the keyboard: Enter to advance or confirm, Escape to cancel, digits and letters typed into fields, and handlers on forms with KeyPreview. None of that can be exercised in tests today. Tests need a way to press a single key in whichever control has focus, with the key going through the same path a real keypress takes, and to collect the texts of any message boxes that appear.

The module already offers helpers wrapped in Answering, such as the one that calls form.SelectNextControl inside it and returns the captured message box texts, and Start, which builds the MDI frame without a message loop. With no message loop running, keystrokes cannot be posted and left to Windows. I have to feed the messages by hand in the order the loop would: first PreProcessMessage, so command and dialog keys like Enter and Escape reach ProcessCmdKey and ProcessDialogKey, and then WM_KEYDOWN, WM_CHAR and WM_KEYUP delivered to the control's WndProc. WndProc is protected, so I will call it through reflection on Control. I will not fake this with SendKeys or by raising events directly. SendKeys needs a live loop and real focus. Raising events directly would skip KeyPreview, and KeyPreview forwarding happens inside the control's own key processing.

The target is the focused control, which I find by following ActiveControl down through nested ContainerControls, starting at the form. If PreProcessMessage handles the key-down, I do not pass it on to WndProc, the same as the real loop. WM_CHAR is sent only for keys that produce a character: Enter, Escape, Back, Space, digits and letters. Letters come out as uppercase codes, which is an edge case to keep in mind. A handler may close the form, so I skip WM_CHAR if the control is disposed and skip the key-up if the form is. I also look up focus again before the key-up, because it may have moved.

Tests should check that Enter on a form with KeyPreview reaches the form's handler, that Escape closes a dialog without error, that a typed digit lands in a text box, and that message box texts are returned.